The code that builds the drive-policy mask toggles bits in `cdmpolicies` using raw hex literals such as 0x00000001, 0x00000040 and 0x00000080. Nothing tells a reader which drive kind each bit stands for, or whether a value is even correct. Replace these magic numbers with named values for removable/floppy, fixed, remote/network, CD-ROM, USB and read-only mapped drive. The policy bits the service produces must stay exactly the same, and the code should become readable so that future edits are less likely to flip the wrong bit.

Right now each policy block reads a flag from `pac`, such as AllowFloppyDrives, AllowFixedDrives, AllowNetworkDrives, AllowCdromDrives or AllowRemoveableDrives. It inverts the flag into a local (bFloppy, bHard and so on). When the drive kind is allowed, it XORs a bare hex constant into `cdmpolicies`. ReadOnlyMappedDrive works the other way round and XORs 0x00000080 when it is set. The values used are 0x1, 0x2, 0x4, 0x8, 0x40 and 0x80. The gap at 0x10 and 0x20 suggests other bits exist that this code doesn't touch, which is one more reason to name things properly.

I'm adding a flags enum, CdmDriveDeviceFlags, with members CDM_REMOVEABLE, CDM_FIXED, CDM_REMOTE, CDM_CDROM, CDM_USB and CDM_READONLY. Each member must carry exactly the literal it replaces. I'll cast each one to uint at the XOR because `cdmpolicies` is probably a uint; I should confirm its declared type. I could retype `cdmpolicies` itself as the enum, but it is probably passed on or logged as an integer elsewhere. Casting at the use site keeps the rest of the code unchanged. The enum goes in its own file or a shared place, and I should check whether other code already uses these literals and switch it over too.

This change must not alter behaviour. The XOR operator, the conditions (`!bFloppy`, `readOnlyMappedDriveSet`) and the log calls all stay as they are. I'm only naming what already exists, so the slightly odd labelling is carried over as is: AllowRemoveableDrives maps to the USB bit, and AllowFloppyDrives maps to CDM_REMOVEABLE. A test should assert that each enum member has its numeric value, 1, 2, 4, 8, 0x40 and 0x80. It should also check that a given set of `pac` settings still produces the same final `cdmpolicies` value as before.